The "Customer account required" chooser opens its own local database store to list and search customers. It does not go through the sale workspace that the rest of billing uses, so it no longer matches how customers are looked up elsewhere.

The chooser should get its customers from the cart's account-customer lookup. It should show each customer's id and name, and still offer at most 50 entries per search. The dialog should keep its on-screen typing keyboard for the search box. The history navigation needs named icon references so it can point at the right icons.

Today `ChooseCustomerAccountAsync` creates a new `SqliteLocalStore` from `_registry`, `_station` and `_username` inside `Task.Run`. It asks `FindCustomerAccountsAsync` for up to 50 matches, once with an empty query on open and again on each search. Each row shows `CustomerNo` in bold and then "Name · Phone" muted. The dialog is opened with `ShowUtility` using positional arguments that include `BillingKeyboardWidth`. It then calls `ActivateBillingKeyboard(grid, query)` so the search box can be typed into by touch.

The chooser is the odd one out. Every other billing path goes through `_cart`, and the cart already has `FindAccountCustomersAsync(text, cancel)`. The customer records that call returns carry `CustomerId` and `Name` rather than a customer number and phone. So the rows become the id, formatted with `CultureInfo.InvariantCulture`, plus the name. This file needs `System.Globalization` in scope for that; I still need to check it.

The cart method takes no limit, so I apply `.Take(50).ToList()` to its result. That keeps the 50-entry cap, and `customers.Count == 0` still throws "No customer account is available." I could add a limit parameter to the cart call instead, but the cap only matters to this dialog. I would rather not widen the cart's API for it. The `Task.Run` wrapper goes away and `cancel` passes straight into the cart call. The existing `ThrowIfCancellationRequested` checks stay after each await. The guard that leaves the list alone once the dialog has closed mid-search also stays. `ShowUtility` is called with named arguments `mobile: true, keyboardOverlay: true, persistent: false`. I need to confirm those parameter names against its current signature.

The keyboard helper belongs in this file, as a static method taking the host grid and the text box. It builds a grid of five 42-unit rows and ten columns. The first four rows hold the 40 characters "1234567890QWERTYUIOPASDFGHJKL-ZXCVBNM,. " placed by index / 10 and index % 10, with the trailing space labelled "␣". The fifth row holds Clear over three columns, Space over four, and Delete over three.

Typing replaces the current selection at `SelectionStart`, then puts the caret after the inserted text and refocuses the box. Delete with a selection behaves like typing an empty string. Without a selection it removes the character before the caret only when the caret is past position 0, so deleting at the start does nothing. If the host is a `PosGrid`, I first add a spacer row of `DesignRowGap` height so the keyboard keeps the grid's spacing. Then I add an Auto row and place the keyboard in the last row index.

The history navigation wants its icons by name, so I add a small nested `ActionIcons` class. It holds "list", "chevron_left", "chevron_right" and "last", matching the `Assets/Icons/pos_*.svg` naming. Whoever uses these should check that those SVGs exist.

Tests should cover several things. With more than 50 account customers in the cart, the chooser lists exactly 50. Each row shows the invariant-culture id and the name. An empty result raises the "No customer account is available." error. Cancelling during a search leaves the list untouched. For the keyboard: typing over a selection replaces it, Delete at caret 0 leaves the text unchanged, and Delete in the middle removes one character and moves the caret back one. Activating on a `PosGrid` adds two rows, while a plain `Grid` adds one.